In the M&A content screen, the call that takes keys when deleting a main contract and the company level field used to lock entries have unclear names. Give them names that say what they do, with behaviour unchanged.

Right now `DeleteMain` takes 30 keys through `CompanyManager.TITIMSFDSNAJAKLNVN(GoodsType.Key, -30L, false)` and then calls `Req_MnA_Mo_Del`. The lock check compares `m_MyCompanyInfo.KLLKDSGLgF` against the `ProductLevel` of the `m_OpenMnAGrade` entry. Neither name says what it means. The call sites make it clear: the method adds a signed amount of a goods type, and the field holds the company's product level. So I'm naming them `AddGoods` and `ProductLevel`. This is a pure rename. The amounts, the `<` comparison and the order of calls stay exactly as they are.

I could keep the old names as thin aliases next to the new ones, but that leaves two names for one thing. I'd rather do a clean rename, which means every caller has to move in the same pass or the build breaks. That includes the education popup, product making, the business fair event, the sell result screen and the M&A result screen. Nearby members such as `KKKGNNGRUUFNS`, `Masd342342`, `KK` and `JJNG` get the same treatment, and I'll also fix any comments that mention the old names. A check should confirm four things: the project compiles, deleting a main contract still lowers the key count by 30, a company below the required product level sees the locked text, and a company at exactly that level does not.